On Mono, the allowance (bérpótlék) grid on the employment record form does not work as it does on .NET. Rows never fire RowValidated when the user leaves them or the grid, so edits are not committed. The allowance-name combo box neither displays names nor stores the chosen key, so the code column is never filled in. The grid should behave the same on both runtimes.

BerpotlekDataGridView is a plain DataGridView. Its RowValidated handler probably does the real work of saving the row. Mono's grid never raises that event, so leaving a row or the grid saves nothing. The combo box column (PNEV) has the same kind of gap: on Mono the cell shows neither DisplayMember nor stores ValueMember. The CellValueChanged handler copies PNEV into PKOD, and on Mono it has no real selected value to copy. I don't want runtime checks spread across the form, so I'm making this grid a DataGridViewEx, a subclass that, only under Mono, raises RowValidated from OnRowLeave and OnLeave. It also records the combo's SelectedValue during editing, writes it into the cell in OnCellEndEdit, and formats the stored value as its display text. EgyebJutDataGridView stays a plain DataGridView for now, so I split the declaration.

The PKOD copy has to run after the subclass has put the value into the cell. The subclass does that in OnCellEndEdit before calling the base method, so I'm moving the handler from CellValueChanged to CellEndEdit. Then the copy sees the final value on both runtimes. One edge case: OnRowLeave can fire with an out-of-range index, so the subclass guards on that. The existing "Mégse" test opens the form with this grid. It needs a POTLEK row (POTAZON 1, "Műszakpótlék") in the database, so the combo lookup has data and the saved values can be restored and checked.